The Tiger configuration wizard sources carry many using directives for namespaces they no longer need, such as ConnPack V2 services, docking, common and progress-bar packages. These get in the way of building the wizard against the assemblies it actually uses. They should go, so the code compiles cleanly with only real dependencies.

This file imports Crownwood.DotNetMagic.Common and Crownwood.DotNetMagic.Docking, the three DRAVEVIO.PCM.ConnPack V2 namespaces (Services, DataServices, Interface), DRAVEVIO.FI.ANSICatalogNumber and XtraProgressBar. Nothing in the file seems to use them. Each one still ties the file to an assembly, and if that reference is dropped or renamed the build probably breaks on a namespace that is never used. So I keep only the imports the file relies on: System, Forms, Controls, Linq, PCMInterfaces, PCMConfigurationWizard, the order code page namespaces and ConPackUtilities. I do this instead of adding the missing references back.

The other partial class files of ConfigurationWizardTiger need the same cleanup. In some of them the OrderNumber import becomes a using static. A new partial holds the Designer fields, and it pulls ANSICatalogNumber from DRAVEVIO.PCM.FI.Tiger rather than DRAVEVIO.FI. There is one edge case: if some type here was found only through one of the removed namespaces, compilation fails, so I need to check that every type name still resolves. The check is a clean build of the wizard project with no unresolved types or ambiguous names.